The GIS class has no way to express several export and shape choices that the exporter and GIS definitions need. There is no GeoJSON or GeoGIS 2020 output format, no record of which program an export is meant for, and no vocabulary for how a definition's categories are formed. Shape types also lack names such as point-z, TIN, grid and model. Callers using these names currently fail to compile, so the class should provide them.

Today FormatTypeDef offers only Shape, Kml and Tab plus whatever precedes them. ShapeTypeDef stops at Box3D, Poly3D and Shape. The class holds GISFormat but nothing that says which application an export targets. Code elsewhere, probably the exporter and the GIS definition forms, refers to names like Shp, GoogleEarth_KML, GeoGIS, PointType and category modes, and these do not exist here. My approach is to extend the enums rather than switch to string constants. Where a second name means the same thing, as with Shp and Shape, GoogleEarth_KML and Kml, PointType and Point, or Values and Individual, I add it as an alias with the same value. That lets both spellings work without two diverging members. I also add a new ApplicationTypeDef enum and a public GISApplication field beside GISFormat. The mBuilder enum gets the same alias treatment in another file.

I must keep the new members after the existing ones so that stored integer values keep their meaning. Aliases give no new value, but any Select Case on these enums that listed both an alias and its original would never reach the later of the two. Parsing with [Enum].GetName also returns only one name for a value, which could matter in round-tripping. CategoryTypeDef pins None = 0 and 1 to 3 explicitly, because GISDefinition.CategoryType stores those numbers. A test should check that the aliases equal their targets, that the old ordinals have not changed, and that the category values are 1 to 3.